Under mono-service the property manager service does not come up properly. Its database ping fails because Mono's SqlClient will not accept the |DataDirectory| placeholder in the connection string. The jobs do not auto-start on a database that has been activated but is not yet fully initialised. The business process messages that start and stop the jobs and reset the session also need to match their current names. The service should reach the database and run its jobs under Mono.

Today the ping block in the service start-up takes Db.DatabaseConnectionString unchanged and passes it to SqlConnectionStringBuilder. On Mono that string still contains |DataDirectory|, which SqlClient rejects, so the ping never reaches the database. I replace the "|DataDirectory|\" prefix with AppDomain.CurrentDomain.BaseDirectory, trimming any trailing slash or backslash and appending Path.DirectorySeparatorChar so the separator is never doubled. This follows what JobManager does for the jobs, so both paths resolve to the same service folder. Registering a DataDirectory value on the domain might be another route, but I would probably have to check whether Mono honours it, and the explicit replace works the same on both runtimes. One limit: only the backslash form of the placeholder is matched.

The auto-start check currently bails out unless the state is at least ServiceReady. I lower the threshold to ActivatedButNotInit, which assumes that value sorts before ServiceReady in DatabaseState; I need to confirm that order. The message switch has to use StartJobController, StopJobController and ResetSession, which means the enum is renamed elsewhere, and it goes together with the MetaCategory renames. A test should host the service in its own app domain over an activated database and check that a job controller runs as a remoting proxy. It should also check that no controller starts when the database is not activated.